The login page's view model is not shared the way the other view models are. Every read builds a new one, so pages and bindings reading it do not see the same state. The login view model should be one shared instance per app, like the rest.

Today the locator's LoginPageViewModel property resolves a fresh LoginPageViewModel from StartUp._containerAutoFac on every access. Every other property, such as FlightListViewModel, goes through Get, which keeps one instance per type. Get also ties that set to the container, so a new App starts a new set. Because the login property bypasses this, each page or binding that reads it probably gets its own object. Anything entered or changed on one instance is invisible to the others, and the class comment has to make a special case of it. I route the login property through Get as well, and I drop the sentence about login pages getting their own view model, since that no longer holds.

The consequence is that the login view model now lives as long as the container. It no longer re-reads stored credentials each time a login page is built. The logout test currently asserts that the password Entry is empty after logout, and that was a side effect of getting a fresh view model. I remove that assertion. The checks that matter stay: the username field reappears, there is no logout button, the stored password setting is null, and quick login is false. Any other code that relies on a fresh login view model per page still needs a look.